The local holding the deduplicated field definitions is named `fieldDefinitionsSorted`, but nothing sorts it. It only keeps the first entry per field name. The misleading name makes the renumbering logic harder to follow and invites wrong assumptions about key order. It should be renamed to say what it holds.

Right now the parser groups `fieldDefinitions` by `Value.Name`, keeps the first entry of each group, and builds a dictionary. It then clears the original and walks the result to renumber keys from 1 while lowering `Index` by the gap. The comment above already says duplicates keep their first entry and the keys close up. The variable is still called `fieldDefinitionsSorted`, and no ordering step happens. A reader could believe an OrderBy exists and reason wrongly about the loop, which depends on the entries being walked in key order.

I'll rename it to `distinctFieldDefinitions` in both the declaration and the foreach, and leave the behavior alone. I'm not adding a real sort here; that would be a separate behavioral decision. The other reader-side tidying, using named prefix constants and returning the dequeued peek directly, is separate and also changes no behavior. Existing tests on duplicate-field renumbering, such as keys 1,2,4 becoming 1,2,3, should pass as before.